The endless-mode statistics class picks the Easy, Normal or Hard totals by comparing the stored difficulty against bare 0, 1 and 2, and tracks game-over state with bare 10 and 9. Nothing in those switches says what the numbers mean, so a reader has to rely on trailing comments, and a changed value elsewhere would silently desync. Please make every difficulty switch and game-over check use the project's named difficulty and game-over values. Stored data, and the behaviour of every method for any stored value, must stay exactly as it is today.

Today every method in this class that depends on difficulty switches on the int `DifficultySetting` with case labels 0, 1 and 2, mostly tagged with comments like "// Easy". This covers ResetNowPlayingData's reset branch, HasPlayed, the time-taken adder, TextDifficulty, both stat-reading methods, the method that folds the current run into the totals, GetGameOver and SetGameOver. The game-over flags use 10 for "over" and 9 for "not over". HasPlayed also writes 10 into an unset (0) flag and then returns whether the flag equals 9. GetGameOver returns whether the flag equals 10. SetGameOver picks 10 or 9 from its bool.

There is no bug here. The problem is readability and coupling. The meaning of 0/1/2 and 10/9 lives only in comments and in whatever other code writes these values. If someone reorders or renumbers difficulty or game-over values elsewhere, these switches keep compiling and quietly read the wrong totals.

The project already has a `DIFFICULTY` enum with EASY, NORMAL and HARD, and a `GAMEOVER` enum with GAMEOVERWIN and GAMEOVERPLAYING. I'll switch on `(DIFFICULTY)DifficultySetting` and use those members as case labels. For the flags I'll compare against and assign `(int)GAMEOVER.GAMEOVERWIN` and `(int)GAMEOVER.GAMEOVERPLAYING`. The code itself suggests an alternative: change `DifficultySetting` and the stored flag fields to enum types. I'm not doing that. The setting is persisted as an int, and the "unset reads as 0" behaviour depends on that. Changing the property type would spread into every caller in other files, and this change should stay inside this class. Casting at the switch keeps storage and public signatures untouched.

The whole change rests on one assumption I still need to check in the enum declarations. EASY, NORMAL and HARD must be 0, 1 and 2, GAMEOVERWIN must be 10, and GAMEOVERPLAYING must be 9. If any of those differ, this turns from a rename into a behaviour change and existing saves would read the wrong slot. The name GAMEOVERWIN is a little unclear for a flag that just means "game over", but it is the existing member for that value, so I'll use it as is. Casting an out-of-range int to an enum does not throw in C#. A stored value like 3 or -1 still matches no case. The no-op switches stay no-ops, HasPlayed still returns false, TextDifficulty still returns an empty string, and GetGameOver still falls through to its trailing return true. A fresh install still reads 0 and lands on EASY.

I'll drop the now-redundant "// Easy"-style case comments. I'll reword the property's doc comment so it describes the stored DIFFICULTY rather than literal 0, 1 and 2. The explanatory comments that mention 10, 9 and "outside 0 to 2" still describe the stored values accurately, so they can stay. TextTimeTaken keeps taking `ENDLESSMODE` values, which is a separate enum and untouched here.

A test should pin the behaviour, not the spelling. For stored difficulties 0, 1 and 2, it should check four things. ResetNowPlayingData zeroes only that difficulty's totals. The run-folding method adds into only that difficulty. TextDifficulty returns "Easy", "Normal" or "Hard". SetGameOver(true) followed by GetGameOver returns true, and SetGameOver(false) makes GetGameOver false. HasPlayed on a fresh flag should return false and leave the flag at 10, so GetGameOver then reports true. For an out-of-range difficulty, the test should confirm that nothing is written, HasPlayed is false and GetGameOver is true.